The daily-reward check can break when "LastShowedDailyReward" was saved in a device culture that writes dates day first, such as "28.11.2026 10:00:00". Parsing it back may throw, so the roulette popup never shows again past level 16. A stored value that cannot be read should count as a day ago, and the popup should still appear.

Today DailyRewardAutomaticPopup saves the time with DateTime.Now.ToString(), which uses the current culture. It reads it back with Convert.ToDateTime, which also uses the culture. A day-first string like "28.11.2026 10:00:00" cannot be read where the culture puts the month first, because there is no 28th month, so Convert.ToDateTime throws. I could wrap that call in a try/catch, but the format would still drift between cultures. So I'll both write and read the value in the invariant culture, using DateTime.TryParse. Any stored string that fails to parse counts as one day elapsed, which meets the `days >= 1` cooldown check, so the popup is allowed again.

The existing test reopens past level 16 with the free spin two days old and expects RoulettePopup. I'll add a case that also stores the day-first string in PlayerPrefs, saves it, and asserts that the roulette popup still appears rather than the check failing.